Firmware updates over AOBT cannot finish from the app today. The firmware serializer handles message ids 9 to 18 and returns null for anything else. That means the app has no way to send the request that tells the device to apply a downloaded image, or to encode that request's reply. We want ids 19 and 20 to serialize so the update flow can complete.

FirmwareSerializer.MessageSerializingDictionary maps firmware message ids 9 through 18 to serializer functions. The summary comment says Serialize returns null for any other id. The firmware parser is gaining entries for 0x13 and 0x14, which are the apply-firmware-update request and its reply. There is also a firmware message-id constant for applying the update. The serializer has to match the parser, because otherwise a message the app builds with id 19 comes back null. The parser treats both messages as header-only, using Common.ParseSimpleAOBTMessage. So on the write side each one encodes as just two bytes: HandlerId followed by MessageId.

I'm giving each id its own named function rather than pointing both at one shared lambda. That matches how every other entry in this dictionary is written, and it leaves room if either message later gets a payload. I'll also update the doc comment so the range reads 9 to 20, and the null case for unknown ids stays as it is.

A test should serialize ids 19 and 20 and check that the output is exactly the handler and message bytes, with length 2. It should also confirm that an id outside the range, for example 21, still returns null. A round trip through the parser would catch any mismatch between the two sides.